During a running event, the event's special enemy, the knome, never appears in any wave. Players therefore cannot catch it or earn the event's ultra stones. Knomes should sometimes join a wave while an event is live, at the event's configured chance for the current map. A cheat button should also force one into the next wave, so the feature can be tested.

StartWave currently queues only the Normal, Hero and Special rows of the wave, each row Count times, and nothing event-related. I will add a check at the end of the queueing: if a knome comes, enqueue the first entry of UserService.GetEnemyWaveList("Knome"). The check belongs in a small helper. It returns false unless ServerEventService.EventOn is set and the event is not still waiting to start. If UserService.CheatForceKnomes is set, the helper turns it off through ToggleForceKnomesNextWave and returns true, so the cheat covers exactly one wave. Otherwise it looks up GetUltraEnemyRate for the event id and rolls Random.value against Rate. A null rate means no knome. I am reusing the toggle to clear the flag because the service exposes no separate setter.

Other parts need to change too. The service interface gets the rate lookup, the cheat flag and its toggle. HUDView gets a button handler that calls the toggle. EnemyWave gets UltraStoneDrop. Die adds a Knome branch that credits stones and a catch through UpdateUltraStoneAndCaught. The test should check two things. Without an event, a forced knome gives no catch. With an event file written before start, the knome is caught, the expected stones are earned, and the cheat flag is cleared.